Search box filters built for lookup controls come out malformed. When a control has deeper lookup children, their conditions are run together with no separator, and each comparison is missing its opening quote. The filter string should combine the conditions with "and" and quote each value on both sides.

In GetFilter, ssFilter first takes whatever the recursive call returns for the deeper lookup children, and then this control's condition is appended right after it. Nothing joins the two, so with more than one level the pieces run together into an invalid expression. Each condition is also unbalanced. It writes the alias path, then "=", then the same path followed by a closing "'", with no matching opening quote. The path is alias and column for the four form types PALMSAVETASKMONITORING, PALMSAVEENVISION, PALMOVERVIEW and SECURITY, and alias, levelID and column for all other types.

I'll append " and " after the recursive result, but only when ssFilter already has content. That way a control with no children, and nothing earlier in the string, gets no leading connector. I'll also change "=" to "='" in both branches so the value is quoted on both sides. Any code that consumes this string probably needs a look to confirm it expects the quoted form. A test should cover two things. First, a nested lookup yields the child's condition, then " and ", then the parent's condition, each quoted as col='col'. Second, a lone control yields a single quoted condition with no leading " and ".